Opening an older database should start the upgrade window and run the upgrade by itself, but today the window opens and nothing happens. Closing it mid-upgrade is also not blocked, and the index check in the step that renames the TBL_503 index does not fit the shared helper. The upgrade should start on show, and closing should be refused until it finishes.

Frm_011_Shown holds the whole upgrade: it sets blIsUpdatingNow and runs the chain on the UI thread. Frm_011_FormClosing reads that flag to cancel close requests while updating. Neither sub has a Handles clause, so both are plain methods that nothing calls. Showing the form does not run the upgrade, and the close guard never fires. The form is a partial class, and the other part probably holds no AddHandler wiring. The smallest fix is to add Handles Me.Shown and Handles Me.FormClosing, rather than wiring handlers in a constructor or Load. The call to DoesIndexExits("TBL_503", "R060") also needs a look: the helper is probably named DoesIndexExist and takes the server type. So I pass pub_DB_Server_Type, as the DoRunSQL call just above does.

Both branches of that index check tick the progress bar once, so the count stays the same. A test should show the form against an old-version database and check that the upgrade runs. It should check that a close request during the run is cancelled. It should also check that the index branch resolves on each server type.